The blast code that pushes nearby loose drops counts them in a local named `thrown_`. The trailing underscore is odd, and "thrown" doesn't match the comments, which talk about drops being "pushed". Rename it so the counter plainly reads as the number of drops pushed by this blast. Behaviour must stay exactly the same.

In this method, drops near the blast point go into `near`. Each loose drop (`d.Lie == 0`) is pushed outward, and the count stops at 16. The counter `thrown_` goes up only after a push succeeds, which means after the height check against `BrushMin` passes and `d.Pos` is set. The counter is fine but its name isn't. The surrounding comments say "pushed", nothing is actually thrown, and the trailing underscore is unusual and unclear. That makes the limit harder to read than it should be. I'll rename it to `pushed` at all three uses: the declaration, the `>= 16` guard, and the increment.

This is a pure rename, so the logic stays exactly as it is. The cap stays at 16, refused pushes still don't count, and the "drop" message is still sent with `SendNear`. The variable is local, so nothing outside the method depends on its name. There's no new behaviour to test. Existing tests on the 16-push cap and on refused height changes should still pass unchanged.